The treasure generator's percentile rolls for rods, staffs, enhanced shields and armours, special shields and armours, and the shield-or-armour choice are not true d% rolls. Storing the random value in an Integer rounds it rather than dropping the fraction. The result can be 101, which falls outside the 1–100 tables, and 1 comes up half as often as any other value. Padded armour is therefore rarer than intended, and shields come up slightly less often than armours. Every one of these rolls should give a whole number from 1 to 100, each value equally likely, so the tables behave as written.

Each of these routines declares an Integer and assigns it `Rnd() * 100 + 1`. The project allows implicit narrowing, so the Single is converted by rounding to the nearest whole number. The existing comments describe this: 0.4567 gives 46.67, stored as 47, and the roll spans 1 to 101. That happens in the rod roll `introds`, in `intstaff`, `intrshield`, `intrarmour`, `intsshield`, `intsarmour` and `intspecial`. The tables that read these values assume a straight 1–100 percentile.

The conversion mode is the cause. Rnd returns a value from 0 up to but not including 1, so the sum runs from 1 to just under 101. Only the half-unit from 1 to 1.5 rounds to 1, and the upper half-unit rounds to 101. A roll of 101 falls outside every band in bounded checks such as `intrshield >= 1 And intrshield <= 10`, so that call adds nothing. Meanwhile Padded Armour, keyed on `intrarmour = 1`, gets half its share. The comment on `intspecial` already says that 1–50 carries only 49.5 of the 100 units of probability. These are bugs that the comments record, not intended behaviour.

The fix is to drop the fraction before the assignment by wrapping the expression in `Int(...)`. That gives 1 to 100, each with probability one hundredth. I keep the `Rnd() * 100 + 1` shape rather than rewriting it as `Int(Rnd() * 100) + 1`, since the two are equal for non-negative input and the existing form reads the same at every site. `Fix` would do the same for positive values, but `Int` is the usual d% idiom. I am not switching to CInt or adjusting the offset, because that keeps the rounding problem. I also don't want a shared dice helper right now. Each routine makes exactly one Rnd call at the same point, and the comment near the rod roll warns that the order of calls changes which values later rolls receive. Changing only the conversion keeps the draw count and order the same.

The edge cases are at the ends. Rnd of 0 gives exactly 1. The largest Rnd gives something like 100.99, which becomes 100, so 101 can no longer occur. The comments that explain the rounding have to change with the code. The rod comment becomes "1 to 100, each equally likely", with 0.4567 giving 46. The staff comment says 1 to 100. The armour comment loses the note about Padded being half as likely. The `intspecial` comment now says both halves carry 50 values. The shield comment that Heavy Steel covers 31–95, 65 of 100 values, becomes exactly true.

The same pattern probably exists in the other loot routines, such as the arcane and divine scroll rolls, the scroll caster-level roll and the wand type roll. Those need the same treatment and comment update so that every d% in the project agrees. The divine scroll roll already uses CInt, so there `Int` has to go inside the CInt. I should also check whether any table was written to absorb 101 or to skew toward low values. As far as I can tell, they all expect 1–100.

A test should seed Rnd deterministically, then draw many rolls through the same expression and assert that the minimum is 1, the maximum is 100, and no value is 101. It should also check the spread is roughly even, including value 1. Specific cases: an input of 0.4567 yields 46, 0.4237 and 0.4260 both yield 43, and a value just under 1 yields 100. For a fixed seed, the number of Rnd calls per routine should be unchanged.